Looking up a name for an actor id that has no skin, such as the battle enemy that has no skin or weapon kit art, makes the game log errors even though the fallback lookups handle the miss. The lookup should stay quiet so real errors stand out.

GetActorInterfaceById tries ResourceDatabaseActorSkins first, then ResourceDatabaseActorWeaponKits, and then a further fallback when both return null. So a miss in the first two is expected, not a fault. Yet both calls use the plain GetResource(actorDataId), which probably logs an error on a miss. The start test's log hook had to stop collecting errors from step 15 on for exactly this reason. I'll pass false as the second argument to GetResource on both calls, which I expect turns off the miss logging. I still need to check that this is what that parameter does. I won't change the null-chaining, and I won't add a separate "has resource" check, which would mean looking each id up twice.

Callers elsewhere that rely on GetResource's default logging keep it. The final fallback after the weapon kits stays as it is and needs a look to see whether it still logs on a real miss. With this in place, the start test can count every Error and Exception for the whole run, with no m_step limit. That test should pin down that reaching and winning the battle logs no errors at all.